The text-driven host has no way to reach the game's debug console. Users can tap, drag, swipe and query state, but they cannot open the console, read its data, texts, functions, toggles and recent logs, or press an entry. A `debug [NAME]` command should do this, so debug functions and toggles can be exercised without a screen.

Today the command loop in Program.Main handles frames, tap, drag, swipe, tilt, key, pause, resume, state and quit, and kHelp lists only those. MoonBug keeps the console's entries, but nothing in the host opens it or presses an entry. I am adding a "debug" case. With no argument it calls MoonBugConsole.Open, which does what the Settings Debug row does and then lists the entries. With an argument it calls MoonBugConsole.Press, which matches a label prefix case-insensitively and picks the newest id when several labels match. Either way the result is printed and the loop then runs EngineLoop.Step(3), so callbacks take effect before the next command. kHelp gets "debug [NAME]".

MoonBug needs a Press(id) that flips a toggle and reports the new state, or calls a plain function. State(OFF) should also close the console. Press must refuse when the console is closed and report an unknown name. Tests should check that toggles flip, that the newest match wins, and that the closed and unknown messages appear.